When the sensor reports an averaging setting that the averaging combo box doesn't list, no entry is selected. The panel then writes back a nonsense averaging value and overrides the sensor's own setting. The panel should leave such a setting alone. Separately, the numeric config fields reject numpad digits and the left/right arrow keys, which makes editing awkward.

Right now the sync code sets CurrDMSwr.readAvg = 12 - LC.cmbAvg.SelectedIndex whenever the list isn't dropped down. If the sensor's averaging has no entry in cmbAvg, for example 2^0, then SelectedIndex is -1 and the panel writes 13. The fix is to skip the assignment when SelectedIndex is negative. CurrDMSwr then keeps whatever it already holds, which is probably the sensor's own value. I'd rather not clamp, and I'd rather not add an entry for unlisted values, because either would still force a value the user never picked. The other control class has the same line, so I'll guard both. The cmbCal line keeps its current form.

The key filter builds isNumeric from char.IsDigit on the key code. Numpad keys don't pass that, and the arrow keys get suppressed, so I'll accept NumPad0–NumPad9 plus Left and Right. A test should set the sensor to avg 0 over TCP and wait until cmbAvg shows index -1. After several cycles it should confirm that dms.Rd.readAvg is still 0 and not 13.